The constant that turns a plane's BasicPower multiplier into a percentage for its description text has a misleading name about random conditions. The name should say what the value actually does, so readers don't think it is tied to random-condition logic and don't reuse it wrongly.

Right now a private const int named RandomConditionValue, set to 100, sits in the FennoTro namespace. Its doc comment already says it is the scale for turning the BasicPower multiplier into a percentage. Its one use I know of is the description builder. When planeModel.BasicPower is greater than 1, that code formats "Basic Power + {0}%" with BasicPower times the constant. The name and the purpose don't match, which invites misuse. I'm renaming it to BasicPowerPercentScale and updating that call site. The value stays 100 and the format string stays the same.

Deleting the constant and writing a literal 100 would lose the documented meaning, so renaming is better. I still need to search the project for any other references to RandomConditionValue, because only this one use is confirmed. Output shouldn't change: for any BasicPower above 1, the description line should read exactly as before, which is easy to pin with a test at a value like 1.5. I'm leaving the existing multiplication semantics alone.